On day 3, once the player answers the incline question (romantic, suspicious or pragmatic), walking back through the same trigger area starts the question again. The player can then be asked twice and may add to the ending score a second time. After any answer is chosen, the question should not come up again.

In incline_text_part1_d3, each of the three answer handlers does a few things. It restores mouse sensitivity and hides the cursor. It turns on that answer's follow-up collider (taketrolley_collider, hopetofind_collider or extraMoney_collider) and turns off silence_collider so the no-answer reply can't fire. Then it increments one counter on End_Behavior_script. None of the handlers touches the trigger that opened the prompt. That trigger stays live, so re-entering it shows the question again and lets a counter be bumped a second time.

The fix is to disable this object's own BoxCollider in each handler. That matches what Papers_Collect_L already does to keep its prompt from reopening. I disable only the collider rather than deactivating the whole GameObject, because the script may still need to run or hold references after the answer. incline_text_part2_d3 has the same three handlers and needs the same treatment. I'll also extend the silence comment to cover the trigger. A test should walk the player back through the trigger after each of the three answers and confirm there is no second prompt and each counter goes up exactly once.